The test for volt cursor A only checks the arithmetic. It turns a screen position straight into a raw cursor value and then reads that value back as a voltage. No real interaction is exercised. What a user actually does is send the cursor to the bottom from its scroll bar's context menu, grab it on the plot with the mouse, and drop it somewhere else. The test should cover that path, so that a break in picking up or dragging the cursor fails the build. The reading checked after the drop stays the same: one division above the centre reads about 500 mV.

Right now the test writes frmDSO.Disp.CurAVoltsPosDbl directly, using CalcRawCursorValueFromScreenPos for a point one DivHeight above the vertical centre of DataDSOArea. It then checks that CalcVoltageFromRawCursorValue returns 500 within a tolerance of 20. That only shows the two conversions are consistent. It never touches the mouse handlers on the form, or the menu on the scroll bar that moves the cursor. A regression in hit-testing or dragging would go unnoticed.

I want to drive the real flow instead. First I invoke contextMenuStripsbVoltCurA_ItemClicked with the item whose text is "Bottom", so cursor A sits on the bottom edge. Then I send frmDSO_MouseDown at area.Bottom - 1, frmDSO_MouseMove to the target y, and frmDSO_MouseUp there, all with the left button. The x coordinate needs care. The time cursors and the trigger marker probably take priority when a click lands near them, so a press close to any of them could grab the wrong object. I map TrigPosition, CurAPos and CurBPos to screen x using ScrollPos and HorzZoomFactor. Then I scan from area.Left + 20 across the width, stopping 20 pixels short of the right edge, for the first pixel more than 8 px from every mark.

The final assertion stays as it is, so the voltage conversion is still pinned at 500 mV. I'm assuming the bottom row of the area is within the handler's grab distance of a bottom-placed cursor; that still needs a look in the handler. The test name changes to describe the drag-and-drop behaviour, and a comment explains why the press point avoids the other markers.